The OK button refresh in this class no longer builds, because the page set view model's page UI state notification now also expects a page type. The refresh still has to work, and page listeners must still see it wrapped in Loading and Visible notifications.

Right now the code calls PageSetViewModel.NotifyPageUiStateChanged with only PageUiState.Loading, then calls TryRaiseCanExecuteChanged on OkButtonData.SingleTappedCommand, then sends PageUiState.Visible. The calls pass a single argument, but the notification now takes a page type as well, so both call sites fail to compile. PageType probably lives in Snap.Core.EntityModel, so I need that namespace imported here. The Loading/Visible pair and the command re-evaluation between them stay as they are.

This refresh is not tied to a real page. It only re-evaluates a command. So I pass PageType.None to both calls rather than the current page's type. Guessing a concrete type could make listeners that filter by page type act as if a real page had changed. I still need to check how listeners treat None, so that they handle it rather than drop the notification. A test should confirm that Loading and then Visible still arrive in that order, both carrying PageType.None, and that CanExecuteChanged is raised between them.